The attachment-parsing loops in the ChiDaoNguon dashboard view model use a loop variable named `demo` for each attachment entry split from `DinhKem`. The name says nothing about what the value holds, which makes the code harder to read and review. The entry variable should carry a meaningful name, with no change in how attachments are parsed or listed.

In two places the view model splits `item.DinhKem` on '☺'. It skips empty pieces, splits each remaining piece on '|', and when there are at least two parts it adds a `FileDinhKem` built from `int.Parse(arr[0] ?? "0")` and `arr[1]` to `item.Lst_FileDinhKem`. The loop variable is called `demo`, which reads like leftover scratch naming and hides that each value is one "id|name" attachment entry. I am renaming it to `dinhKem` in both loops. That matches the Vietnamese domain term already used in `DinhKem` and `Lst_FileDinhKem`, and it only needs to be consistent inside each loop. I am only renaming, not extracting a shared helper for the two near-identical loops, so the change stays trivially reviewable and behaviour cannot shift.

The related VanBan view model gets the same kind of cleanup, with `ssFile` becoming `fileParts` and `resultt` becoming `firstPage`, so the naming style stays in line across the dashboard. The `?? "0"` fallback and the possibility of `int.Parse` throwing on a non-numeric id stay as they are. Nothing observable changes, so no new test is needed. The commented example "12|a.pdf☺☺7|b.doc" should still yield two files.